The shutter settings class carries a lot of noise that trips the compiler and analyzers and makes the logic harder to read. Boolean flags are built with "condition ? true : false". Some comparisons cast a value to the type it already has. Getters store a result in a temporary just to return it. Catch blocks copy ex.Message into locals that are never read. Please tidy these spots so the warnings go away and the intent reads directly. Nothing visible should change: the flags, the rounded frequency and duty-cycle values, and the error reporting must behave exactly as they do now.

This is a behaviour-preserving cleanup of ShutterSettings. Several flags are assigned with a redundant ternary. IsShutterSelected compares the lower-cased _shutterName with "none" and maps the result to false or true. HasSettings checks whether _activeMode is Internal or Triggered. IsOpenCloseTimeSetup, which is set in two places, checks whether SignalType is 0. In every case but IsShutterSelected the condition already is the bool I want, so I assign it directly. For IsShutterSelected that means negating the Equals call. I have to get the negation right because the ternary there is inverted: "none" in any letter case gives false.

The DecimalPlace and Freq_DecimalPlace setters compare the backing field against (int)value before returning early. I believe both properties are typed int, which would make the cast do nothing, but I want to check the declarations before dropping it. If value turned out to be a float or double, removing the cast would change the early-return test from truncated to exact equality, and that would not be a cleanup. If the type is int, or a narrower integer that widens implicitly, the comparison stays the same.

The Frequency and DutyCycle getters store Math.Round of the backing field, cast to float, in a local and then return it. I return the expression directly. The rounding digits, Freq_DecimalPlace and DecimalPlace, and the float cast stay exactly as they are, so the values callers read do not change. The nearby comments, such as a stored 33.36 reading as 33.4 with one digit, should still hold afterwards. The DutyCycle getter's braces are a bit awkward once the local is gone. I keep the body to a single return so the setter that follows is untouched.

In the two GetChannelParameters catch blocks and in the UpdateActiveMode catch, a string exm is filled from ex.Message and never used. ex itself is still needed: it goes to Main_VM.ErrorHandle in the first two, and into the InvalidOperationException message in the third. So I keep the exception variable and delete only the dead local. The ErrorHandle context strings and the rethrow text stay as they are. I deliberately leave out any wider change to error handling here. Rewording those messages or changing what gets rethrown would alter behaviour, and that belongs in a separate change.

The same patterns appear in the related view models: the blade, diaphragm and sync visibility flags, interlock and knob states, name-confirmation checks, and unused message locals in catch blocks. They are being tidied alongside this file. Each of those needs the same check that the meaning survives. One example is the inverted ShutterSettingsViewVisible expression, which has to become a negation, not a plain condition. Another is any cast that is dropped, such as on ActiveProfileIndex or the sync delay rounding, where I need to confirm the types already line up.

Tests should pin down that the cleanup did not change anything. IsShutterSelected should be false for "None", "NONE" and "none" and true for any real shutter name. HasSettings should be true only for Internal and Triggered. IsOpenCloseTimeSetup should follow SignalType == 0. The DutyCycle and Frequency getters should return the same rounded floats for a few decimal-place settings. Setting DecimalPlace or Freq_DecimalPlace to its current value should still return early without raising a change notification. Finally, a build should show the redundant-ternary and unused-variable warnings gone from this class.